The error log keeps a test-only switch that silences its message box and remembers the last message for tests. Users always see the box, so tests that turn it off skip what users see. Error reporting should behave one way: log, then show the box.

Today `ShowMessage` stores the exception text in `m_sLastMessage` for the `LastMessage` property. It then appends to Error.log beside the database file, ignoring an `IOException`. Last, it calls `MessageBox.Show` only when the static `ShowDialogs` is true. That flag and property exist only so unattended runs can suppress and inspect errors. The application never needs either. They also let a test pass on a path a user never takes. I'm removing both, so `ShowMessage` always writes the log and always shows the box.

The tests then have to cope with a real modal box. I'd rather have them close it the way a user would than keep a hook in the production class. A timer in the test fixture looks for an open form whose type name contains "MessageBox" and closes it. It stops in `Dispose`. Anything else still reading `LastMessage` or setting `ShowDialogs` needs a look. The tests should show that errors still reach the log and that the run continues once the box is closed.